When the server's bytes arrive a single byte per read, the TCP socket drops the connection instead of passing the message to Lua. A framed message should reach Lua no matter how the network splits it. Slow or fragmented links currently lose it.

Today OnRead calls EndRead and treats any read shorter than 2 bytes as a close. It sets mNetStatus to ConnectStatus.ConnectClose and logs "OnRead, bytesRead: {0} < 2". A read that legitimately returns just one byte of a frame therefore kills the socket. Only a zero-byte read actually means the peer closed, so the guard should become bytesRead < 1 and the log text should match. A second issue sits in the connect callback: it calls BeginRead before setting mNetStatus to ConnectSucc. If the first read completes quickly, OnRead could probably run while the status is still unset, so I set the status first and then start reading.

I leave reassembling partial frames to whatever already buffers incoming bytes downstream. That path still needs a look to confirm it copes with one byte at a time. The test should pin this down end to end. A listener writes Codec.Encode of "ok" one byte at a time, with NoDelay and a pause between writes. The test then waits until Lua's Msgs shows "ok" and asserts that the socket is still connected.